The scanner controller is only a shell, so the main window's Select Source and Acquire commands cannot work. IsEnabled always answers true, GetPendingEvents returns null, and the open, close, select and release calls do nothing. Window messages are never handed to the driver either. The controller should do five things. It opens the source manager for the window and picks the default source. It lets the user choose a source. It enables that source with the source's own user interface. It hands back every scanned page as a DIB handle. It closes the source when the driver asks, and frees everything on exit.

Today nearly every public method of ScanController is empty or returns a constant. IsEnabled is hard-wired to true and GetPendingEvents returns null. SetWindowHandle, SetEnabled, ClearState, Release, UpdateMessageData and ApplyEventCode do nothing, and DefaultCode is 0. The helpers are placeholders too: IsValidHandle and IsSameHandle always say true, ToShortFlag always gives 0, and ReleaseHandle and SendMessageTo ignore their arguments. HandleMessage has a real defect. Its test is `!CheckPreconditions() || !CanProceed()`, and both of those return true, so the branch that packs the message into scanState and copies it to the event buffer never runs. The driver never sees a message.

I'll put the TWAIN state sequence in place using the DsmEntry/DsEntry imports already declared. The constructor builds the application identity and allocates the event buffer with the size of ScanState. SetWindowHandle stores the window and opens the source manager (DAT_PARENT/MSG_OPENDSM). Then it asks for the default source, and if that fails it closes the manager again so we never sit half-open. SetEnabled first clears any open source and then opens the current one. It enables the source with ShowUI and ModalUI set and the window as parent. If enabling fails it calls ClearState, so a failed open doesn't leak. ClearState sends MSG_DISABLEDS only when we actually enabled, then closes the source and zeroes its Id. HandleMessage then answers Minus1 again. UpdateMessageData reopens the manager only when the app Id is zero and then runs MSG_USERSELECT. ApplyEventCode closes the source when the last event code is 258 or 259, the close-request and close-ok codes. The event message's field names are unclear, but those two fields are where the pointer and code live. DefaultCode multiplies device caps 12 and 14 on a display DC, which gives bits per pixel times planes.

One thing is easy to misread. IsValidHandle(a, f) will return a == f, so `!IsValidHandle(source.Id, IntPtr.Zero)` means "a source is open". The name reads backwards, but I'd rather keep the existing callers' shape than rename now.

GetPendingEvents loops while a source is open. Each time round it gets image info, then a native transfer that must return status 6 (transfer done). It collects the DIB and ends the transfer through DAT_PENDINGXFERS, stopping when the pending count reaches zero. Any failure closes the source and returns the pages already taken, so the caller still gets those handles to free. For the end-transfer call, DsEntryPacked currently takes PackedHeader as [In][Out]. PackedHeader is probably a struct now, and as a by-value struct the driver's write of the remaining count would never come back to us. So the parameter becomes ref PackedHeader, with the PackedStructs using. Passing a raw IntPtr buffer would also work, but it's clumsier than ref. I'll also flip the HandleMessage condition to `CheckPreconditions() && CanProceed()`.

The helpers get real bodies. ReleaseHandle becomes FreeHGlobal, and Release uses it to free the event buffer after closing the source and the manager. SendMessageTo becomes StructureToPtr, ToShortFlag gives 1 or 0, DisposeObject disposes, and CompareObjects uses Comparer.Default. The main window and the stub driver probably rely on exactly these calls, so the names stay.

A test against the stub source should pin the whole cycle. Feed it two pages of different sizes and colours, select and enable, and check IsEnabled is true. HandleMessage should give Level1, and GetPendingEvents should return two DIBs whose saved images match size, colour and a marker pixel. The next message should give Level2. ApplyEventCode should then leave it disabled, after which HandleMessage gives Minus1 and GetPendingEvents comes back empty rather than null. A second case with no pages configured should check that enabling leaves nothing enabled.